The generated serializer no longer builds against the protobuf-net library the project references. Every varint field header is written with a wire-type name that the library's WireType enum probably does not define; in that version the varint member appears to be spelled differently. The serializer class is also declared in several files, and this declaration does not match the others. I want the serializer to compile again and produce exactly the same bytes as before: field numbers, zero-skipping and varint encoding must not change, because other readers and writers depend on that layout.

Right now ProtoSerializer derives from TypeModel and hand-writes each message. For every long field it reads the value, skips it when it equals default(long), and otherwise writes a field header with global::ProtoBuf.WireType.Varint, followed by WriteInt64. OfferWall, PassiveSkill and Player all follow this pattern, and the sibling serializer files use the same pattern with different local names. The logic is sound. The problem is the symbol: the referenced library probably spells the varint member of WireType as Variant, so every one of these header calls fails to resolve. Nothing gets as far as running.

The second problem is the class declaration. Another file already declares public sealed partial class ProtoSerializer : global::ProtoBuf.Meta.TypeModel. This file declares the same class without partial, and C# rejects a split type unless every part is marked partial. So I add partial here. The sealed modifier and the TypeModel base stay as they are, and that base matches the fully qualified one in the other part.

I could avoid touching every call site with an alias or a cast such as (WireType)0. That hides intent, though, and it would differ from the sibling files, which are being changed to name the library member directly. Upgrading the package to a version that spells it Varint is a much larger move that affects every other serializer and reader. Using the name the library actually exposes is the smallest change that keeps all the generated files consistent.

What must not move is the wire output. The comments in this file and in the others say that field 1 as a varint gives the header byte (1 << 3) | 0 = 8. That only holds if the member I switch to carries the numeric value 0. I expect Variant is that value in this library, but I want to confirm it against the enum itself rather than trust the name. Everything else stays as it is: the default(long) guards, the field numbers 1 through 12, WriteInt64 with no zigzag, the exact-type checks that call ThrowUnexpectedSubtype, and AppendExtensionData at the end of each message. Headers that use other wire types, such as strings, sit outside this change. The Boolean field in the other file, which goes through WriteBoolean, takes the same rename. The existing comments still say "varint", which is correct protobuf terminology and can stay.

The rename has to cover every remaining WireType.Varint in the project, not only the hunks in this file. Any one left behind keeps the build broken. I also need to check that every other declaration of ProtoSerializer is marked partial, and that no two parts define the same member.

Tests should pin the bytes, not just a round trip. A PassiveSkill with id 150 should start with 0x08 followed by the two-byte varint. The comment in one sibling file gives 300 as 0xAC 0x02, which I can assert directly. A zero field should produce no bytes at all. A negative long such as -1 should take ten bytes after its header. I also want a round trip through each of OfferWall, PassiveSkill and Player with every long set to nonzero values, so that no field ends up in extension data. Passing a subtype should still throw, as the comment on the OfferWall serializer says.